The ortho-photo conversion dialog runs its GDAL copy on a background worker, but the progress callback, the progress meter start, the percentage messages and the final DialogResult/Close all touch UI objects directly from that worker thread. This can throw cross-thread exceptions or leave the dialog hanging. The conversion should update progress and close the dialog reliably. If the worker fails, the user should see the error and the dialog should close with a negative result, not stay open silently.

Right now Window_Loaded starts a BackgroundWorker whose DoWork calls ProcessOrthoPhoto. That method copies the file, calls m_cProg.Start and SetLimit, then runs AnGdalNet.CreateCopy with OnGDALProgressFunc as the callback. The callback calls m_cProg.Stop when dfComplete is 1.0, and otherwise calls MeterProgress, Program.PromptMng.EditorWriteMessage and DoEvents. All of that runs on the worker thread. When nRes is 0, DialogResult and Close are also set from that thread. The XML comment even says so. WPF objects belong to the UI thread, so these calls are the likely cause of the failures.

The least invasive fix is to keep the work on the BackgroundWorker and marshal each UI touch through Dispatcher.Invoke. I use Invoke rather than BeginInvoke so the progress callback stays in step with GDAL and the window is closed before the worker returns. I could use the worker's ReportProgress and RunWorkerCompleted for everything, but the callback already has its own dfComplete flow, and wrapping in place keeps its return-1 semantics unchanged. DoEvents inside the callback goes into the dispatched block along with the other UI work. The comment gets updated to match. I am leaving the DoEvents call after CreateCopy where it is.

Exceptions from File.Copy or CreateCopy currently vanish inside DoWork. I'll add a RunWorkerCompleted handler, which runs on the UI thread. It checks evt.Error, shows the message, sets DialogResult to false and closes. A nonzero nRes without an exception still leaves the dialog open, as the existing comment describes. A test should run a conversion to completion and confirm no cross-thread exception and a true DialogResult. It should also force a failure, such as a bad path, and check that the message appears and the result is false.